Pressing the smoke bomb button a second time while the clock is still running back, or while the game is paused, should do nothing and should not use up a bomb. Players expect one press to cost one bomb and to turn the clock back once.

The smoke bomb handler behind btnSmoke OnClick probably takes a bomb and starts the rewind on every click. It likely does not check whether a rewind is already running or whether GameManager has paused the game. So a quick double press can spend two bombs for one rewind, and a press during pause can change the clock or the count. I want both presses to be ignored outright, not queued. A queued second rewind would surprise the player, and ignoring the press keeps the rule simple. The guard belongs in the game code. The test only pins it down.

The existing test gives the player a single bomb. With one bomb, a second press would fail anyway for lack of bombs and would hide the bug. So I set X.i.smokeCount to 2 and call SaveTools before opening level 4. The test then presses btnSmoke twice in a row and checks that the clock is still between 28 and 30 seconds back, which is one rewind, and that the progress bar grew. Next it pauses through GameManager PauseGame, presses again and waits. The time text must stay exactly the same, since a paused clock should not move. Finally, the saved smokeCount must be 1, which proves only one bomb was spent.